Several identifiers in the hotspot canvas script are misspelled: the slide offset field is called `offest`, the hotspot being watched is `currentHotPoin`, and the arrays of Text children are `textComponet`. These typos make the code harder to read and search, and they invite new typos when someone extends the class. Similar unclear names (`str`, `temp`, `la`, `CarBoard`) exist in neighbouring scripts. I want these names spelled correctly and made descriptive. Nothing else should change: the panel slides in and out as before, text is filled in as before, and hotspot watch logging still works.

The class keeps a float, `offest`, that `OpenTextUI` sets from the panel's RectTransform: negative anchored x minus its width, which places the panel fully off the left edge. It uses that value for an iTween `MoveFrom` slide-in. Later, the close path in the click handling reads the same field for a `MoveTo` slide-out, then destroys the object. A second field, `currentHotPoin`, is set in the method that starts the watch timer. `EndWatchHotPoint` reads it to log the hotspot name and watch time, and to decide which button to restore. Two methods each collect a local array named `textComponet` from `GetComponentsInChildren<Text>()` and write the titles and content into fixed indices.

Nothing here is broken. The problem is the names. `offest`, `currentHotPoin` and `textComponet` are plain misspellings, and anyone searching for "offset" or "HotPoint" misses them. The goal is a rename-only pass: `offset`, `currentHotPoint`, and the plural `textComponents`, since each local holds an array of components. The same kind of cleanup applies in the sibling scripts. There, vague or misleading names give way to ones that describe the value (a seat name, the speed-test data, the asset loader, the Cardboard root).

I rename the identifiers in place. I don't restructure anything, such as folding the offset calculation into a helper or caching the Text lookups. That would mix behaviour-neutral renames with real changes and make the work harder to review. The fixed-index access into the Text arrays is fragile, but it stays exactly as it is. The comment above the first of those calls already documents the expected child order.

On scope: `offest` carries no access modifier and `currentHotPoin` is marked `private`, so both are private to this class. The renames should only need to touch the uses inside this file. I'll still search the project for the old spellings to confirm that nothing reaches them by string, for example through reflection or a SendMessage-style lookup. Neither field appears to be serialized, so the rename probably doesn't drop inspector data, but that's worth a quick check. The two `textComponet` locals live in separate methods and can be renamed independently. The public `CarBoard` field in the Pico environment script is a different matter: other scripts or scenes may reference it, so every use of it needs a look before I rename it. The field is assigned by `Find` in `Init`, and `InitSwitchMode` depends on that having run, so its value doesn't come from the inspector there.

I have to rename every read and write together. If I miss one, the code will most likely fail to compile rather than misbehave quietly, so a clean build is the first check. I also need to watch the two iTween hashes. Only the variable name changes there; the "x" key, the 1.5 s and 0.8 s times, the easing types and the 0.7 s destroy delay all stay as they are.

Verification is behavioural equivalence. Opening a text hotspot should still slide the panel in from the same off-screen x. Closing it should slide it back toward that same x. The title and the content with non-breaking spaces should land in the same Text children. Starting and ending a hotspot watch should log the same name and duration, and should restore the back button when the part is "Appearance" and the seat-switch out button otherwise. Matching these before and after confirms the rename is purely cosmetic.